After a parry, the drone's downward drop depends on frame rate. Each rendered frame removes a fixed chunk of vertical speed, so the drone falls twice as fast at 100 fps as at 50 fps. Parried flight should drop the same over the same time at any frame rate.

In the parried branch the drone calls rb.AddForce(-Vector3.up / 3f, ForceMode.VelocityChange) every time that code runs, which is probably once per frame. The loss per call is fixed, so the total drop grows with the number of frames rather than with elapsed time. I want to keep the size of the drop players know, about a third of a unit per second per physics step, and make only its pacing follow time. So I scale the same VelocityChange by Time.deltaTime / Time.fixedDeltaTime. When a frame lasts exactly one fixed step, nothing changes. Moving the code to a fixed-step callback, or switching to an acceleration mode with a rescaled constant, would also work. Both would touch more of the behaviour, though, and would risk changing the drop itself.

The test should parry-punch a drone and then run 0.2 s of frames at two rates: five steps of 0.02 and ten steps of 0.01. It should assert that vertical velocity ends at -0.2/3/0.02. That expected value assumes a 0.02 fixed step in the test host, which I still need to confirm.